When a launched harpoon hits a destructible object such as a barrel, the destruction effect can spawn more than once for one hit. The harpoon should trigger exactly one explosion per destructible impact, so that effects and any follow-on behaviour do not stack up.

In HarpoonProjectile's collision handling, a hit on something tagged "Destructible" while hasLaunched is true spawns spawnDestructible at the first contact point and then removes the wake. The only guard is !stopHarpoon. If the collision callback fires again before stopHarpoon is set, for example from several contacts or a second destructible in the same frames, the branch runs again and instantiates another explosion. Depending on stopHarpoon alone is fragile because it belongs to the stopping logic, not to "have I already exploded."

I'll add a separate hasExploded field next to stopHarpoon and hasStuck. I'll check it together with !stopHarpoon and set it right after reading the contact, before Instantiate, so any later entry into the branch is skipped. The field is never reset, so a harpoon explodes at most once in its lifetime. That matches a single-shot projectile, but reuse or pooling probably needs a look. A test should hit a destructible with several contacts or repeated collisions and confirm that only one spawnDestructible instance appears.